Reflecting simulation results (シミュレーション結果反映) from a broken simulation file has no test. If the import fails partway, after the route data has already been removed, the user should see the error naming the missing table. The city database and the user layer should also be back exactly as they were. Today nothing pins this down, so a regression could quietly leave a city half-deleted.

The reflect path runs from the main form's mnuSetSimulation menu. It asks for an .rsd file, which comes with a matching .rsu user layer, and then asks for a Yes and an OK. From what I understand of the flow, the figures are taken out and the routes are deleted before the lot data is read. So a failure at the lot stage is the dangerous one. It is the point where the city database and the user layer have to be restored from their .bak copies. A file that fails early would never exercise the restore. That is why I want the file to break late. Dropping M_HYOJN from an otherwise valid copy of the Sim.mdb template should do it. I also insert a 13101 row into S_市区町村 so the file gets past the city check and actually reaches the deletions.

The test copies Sim.mdb and SimULayer.mdb into the temp root as broken.rsd and .rsu and drives the menu through env.Run. It then asserts two things. First, some shown message mentions M_HYOJN, so the user learns what is wrong. Second, M_ROSEN in the city still has 1 row and LINE14 in the user layer still has 1 row, checked together in one comparison. I expect no production change to be needed, but if the restore is incomplete, this test is what will expose it.